The plot code in the EQPPLT namespace still builds against its own copy of the graphic manager, GraphicManager_EQPPLT. We keep two versions of the same geometry and canvas types, and they drift apart. This file should use the shared GraphicManager_TORBEDEX library instead. The drawings must look exactly as they do now: the frame rectangles around the geometry, the centred or right-aligned horizon labels, and the polylines with their legend entries. This should mean one graphic manager to maintain and fix, rather than a fork per product.

The file imports GraphicManager_EQPPLT. In a few places it also spells the namespace out in full, for the GMGeomText.Alignment variable that starts as Center and becomes Right when hgroup.HorizonList.Count is greater than 1, and for the GMGeomPolyline returned by GLSubGraphic.GLAddPolyline. Those fully qualified names will not follow a changed using directive on their own, so each one has to be rewritten to GraphicManager_TORBEDEX. I could use a using alias to avoid touching them. I would rather spell the new namespace out directly, so that no reference to the old library is left to cause confusion.

The frame drawing has an inconsistency. The first rectangle, ar1, is created through this.GC.GLAddRectCoord, while the line right after it creates ar2 through this.GC.GL.GLAddRectCoord. The shared library appears to expose these drawing calls through the GL member, and elsewhere the same switch from ELRILIN to GL is happening. So I route ar1 through GC.GL as well and leave its arguments untouched. That includes leaving out the 0.01 argument that ar2 passes, so the outer frame keeps its current behaviour. I still need to confirm that the TORBEDEX GC really has no direct GLAddRectCoord, and that the overload without the last argument exists there.

GMGeomPolyline only type-checks if GLSubGraphic itself is a TORBEDEX graphic, so I need to check how that field and GC are declared and built. That may depend on the new canvas constructor that takes the GraphicManagerClass. Project references and other files in EQPPLT probably need the same namespace change. A test should check three things: that the ar1 and ar2 coordinates come out the same as before, that the alignment switches to Right only when there is more than one horizon, and that the legend entry is still added only for the first surface.